With the device linked, selecting In12 on a hardware output routes source 5 to the right channel instead of source 4. The rest of the linked-pair handling, as the mixes treat it, pairs source 2 with source 4. The result is a wrong or empty right channel on linked outputs such as the phone pair. Linked In12 should feed the left from source 2 and the right from source 4, at full level.

In the In12 case of the hardware routing, when deviceLinked is set, the loop over sources gives source 2 full level on mixerChannel1 and silence on mixerChannel2. It then matches j == 5 to put full level on mixerChannel2. The comments make the same assumption: the one in the In12 block, and the one near row = 3 in the weight code, both say the linked pair is sources 2 and 5. The other files' tests expect the linked right side to come from input 4, both for the Mute path and for In12. So index 5 is the wrong partner here. The fix is to change the comparison to j == 4 and correct both comments.

I am not reworking the loop. It already handles the other sources, and the only defect is the partner index. The unchanged first branch should still silence the opposite channel for source 2. Source 5 should now fall to whatever the remaining branches do, which the test expects to be 0. Tests should pin down, for m8 with In12 linked on the phone pair, a weight of 1.0 from input 4 and 0.0 from input 5 on output 5. They should also cover the Mute-linked case with input 4 at 0.5 and input 5 at 0.